In the tether solver, the relative-velocity term is named as if it measured how fast two bodies approach each other. Positive values actually mean the bodies are moving apart along the link axis. The misleading name invites sign mistakes when someone tunes or extends the damping. The term should be named for what it measures, with simulation behaviour left exactly as it is.

Both the single-link solve and the batched solver take the dot product of velocityB minus velocityA with the link axis. The single-link solve gets that axis by dividing relativePosition by distance, and the batched one stores it in _axis[i]. Each adds the result, scaled by dampingRate, to stiffness times result.Stretch. Because it is added alongside a positive stretch, a positive value must mean the link is lengthening, which is separation, not approach. If relativePosition is B minus A, as seems probable, that matches the axis direction. Yet one local is called approachSpeed and the other approach, which reads as the opposite sign.

I'll rename them to separationSpeed and separation in both places. Flipping the operand order or negating the term to fit the old name would change the sign of an expression that is already correct, and risk a regression for no gain. This is a pure rename, so impulse magnitudes, the frame-time clamp and the _upper limit stay the same. Existing tests on tether impulses should pass unchanged. It is worth confirming that no comment elsewhere still says "approach" for this term.